When the frame editor saves a drawing frame, the frame XML in the circuit changes, but the circuit's own page division stays as it was. Pages take their division from the frame circuit, so edited row and column labels never reach pages. The saved circuit's page division should follow the frame entry.

Today Save writes m_frame.ToXml() into m_circuit._f2125_._f25f2_ and then writes the circuit to the file. Nothing touches m_circuit._f2126_, the page division that pages probably read through FTCircuit._f218b_. So the frame records a row start of "C", but the stored division still holds the old labels. The fix is a WritePageDivision method on the frame. It computes the inner size in mm as the drawing size minus the outer border margins. It takes the row and column counts the same way WriteDivider does, so I pull that count into a shared Count helper rather than copy it. It fills the number ranges in drawing units (4 per mm), the enum strings, the descending flags and the skip-I/O flag. Save then calls it before writing.

The existing editor test already saves a frame whose rows start at "C". I keep the loaded circuit in a variable and also assert that _f2126_._f25e0_ equals C, D, E, F. That pins the row count and the labels, and shows the division travels with the frame entry.